The C# literal writer gets two kinds of number wrong. A float or double holding positive infinity comes out as NaN. A whole-number double outside the int range, such as 3000000000.0, loses its ".0" suffix, so the generated C# treats it as an integer literal and not a double. Generated code must keep the original values and types.

In the float and double branches, the positive-infinity case calls WriteNonFiniteLiteral with "NaN" as the member name. This looks like a copy-paste slip from the NaN case just above it. Both branches need "PositiveInfinity", and the JSFloat and JSNumber arguments stay as they are. The finite double path formats with "R" and appends ".0" when the value equals itself cast through int. For whole values above int.MaxValue or below int.MinValue, that cast overflows, the comparison fails, and no ".0" is added. A value like 2147483648.0 then becomes a bare integer literal. Casting through long instead covers whole values far beyond the int range.

Beyond long's range, the cast result is also unreliable. I expect "R" already prints very large magnitudes in exponent form, which C# reads as a double anyway, but that is worth confirming. Fractional values and the NaN and negative-infinity branches keep their current behaviour. Tests should check that positive infinity emits PositiveInfinity for both float and double. They should check that 3.0 still gets ".0", and that whole values just past the int bounds, in both directions, now get it too.